A double tap on a gift mail's receive button sends the same request twice. The gift is added once, but the second reply comes back refused and the player sees "This has already been done." Identical requests already waiting or in flight should go out only once, with no error tip.

Right now ZWWWController.Load adds every call to the queue without checking anything. A second tap on the receive button puts an identical request behind the first. The server grants the gift once and refuses the repeat, and the player gets a tip about a mistake they did not make. The same duplication probably hits any request a fixed step keeps sending, such as the invade check: it can pile up while one is outstanding and then close its notice. I'd rather drop duplicates at the controller than debounce every button. That means remembering the request currently being sent, clearing it when the WWW returns and in OnDisable, and comparing key and form bytes, treating a null form as matching only a null form.

The existing test, AcceptingAGiftTwiceIsRefused, expects the refusal tip, so it needs to be renamed. It should still assert that power is 105 and that the tip is no longer "This has already been done." A second test should run out the invade timer and check that the invasion notice is still open.